In the settings window, every alarm tab except the user tab gets its category tag as a bare number: 1, 2, 4, 8 and 16. The user tab already uses the named alarm-type constant. Because the literals only match the alarm categories by coincidence, a change to any category value would silently break the tab-to-category mapping. The tabs should take their tags from the same named alarm-type definitions the rest of the alarm code uses.

Right now the tab list gives the Common Settings tab a Tag of 0. The time/minute alarm, hourly (maiji), timer 1, timer 2 and URL monitoring tabs are tagged with the literals 1, 2, 4, 8 and 16. The user tab uses ConfigAlarmData.ALM_USER. A comment explains that these are distinct powers of two and that the user tab takes ALM_USER. So the numbers are meant to be alarm-type bit values, but nothing ties them to the ConfigAlarmData definitions. If a value there changes, the tabs drift out of sync without any warning.

I want to swap each literal for the matching constant: ALM_NORMAL, ALM_MAIJI, ALM_TIMER1, ALM_TIMER2 and ALM_URL. That matches how the user tab is already written, and the constants carry their own meaning. I could keep the literals and lean on the comment instead, but a comment can't catch drift. The Common Settings tab stays at 0. It isn't an alarm category, and I don't want to assume there is a constant for "none". Before relying on the swap, I still need to check that each constant really holds the value the literal did, and that its type fits the Tag property without a cast. The comment above the list should probably be reworded so it no longer spells out the numbers.

Whatever reads Tag to choose a list or filter alarms should behave the same way afterward. A test should build the tab list and assert that each alarm tab's Tag equals its ConfigAlarmData constant and is paired with the right ListData. It should also check that Common Settings is still 0.